Our shared enums have picked up a pile of near-duplicate and unused members: `UnitState` has both `BROKEN` and `Broken`, plus `Connected`/`Online`/`Ok`. `UnitType` has both `MicUnit` and `Microphone`. `UnitCapabilities` has `Chairmain` next to the real chairman capability. There are many more like these. Code picks whichever spelling it finds, so the same state or capability ends up under different names, and clients that compare values get mismatches. Each of these enums should have one canonical member per meaning. All callers should use that member, and the serialized contract should stay stable for the values that remain.

Right now several enums in the `SolnoRia` namespace carry a canonical set of members followed by a tail of extra ones. `RFIDCardType` has `DesFire` next to `DESFire`. `UnitState` lists `ONLINE`, `OFFLINE` and `BROKEN`, then `Broken`, `Online`, `Offline`, `Connected`, `Disconnected` and others. `UnitType` has `Microphone`, `MicrophoneUnit`, `LinguaDesk`, `ChannelSelector` and `VideoinUnit` alongside the real unit types. `UnitCapabilities` has a long run of bit flags such as `Chairmain`, `RFID`, `Videocamera`, `Videoout`, `VotingUnit` and `NoUnit = 0x00`. The same pattern shows up in the login-state enum, the seat/role enum, the voting badge-state enum and the load-options flags (`DontLoadUnitFault`, `LoadBackgroundImage`, `LoadChildUnits`).

The problem is that code uses these extras. The UniCos plugin maps `dstat` to `UnitState.Connected`/`Disconnected` instead of `ONLINE`/`OFFLINE`. Its `ParseUnitCapabilities` starts from `NoUnit` and ORs in `Microphone`, `Chairmain`, `VotingUnit`, `RFID`, `Interpreter`, `Videocamera` and `Videoout`. The fault handling in `SolnoRia.Processor.DataModels` switches on `UnitType.LinguaDesk`, `Microphone` and `ChannelSelector`, and reports `UnitState.Broken`. Any consumer that checks for `ONLINE` or for the chairman capability flag never sees a match. Those are real behavioural bugs, not just cosmetic ones.

I will delete the redundant members rather than mark them `[Obsolete]` or alias them to the canonical values. Aliasing would keep two names for one meaning and let new code keep drifting. Deleting them makes the compiler find every use. For each caller I pick the member that clearly matches: `ONLINE`/`OFFLINE`/`BROKEN`, `None`, `microphoneCapability`, `chairmanCapability`, `votingCapability`, `badgeCapability`, `InterpreterDeskCapability`, `VideoInputCapability`, `VideoOutputCapability`, `LinguaUnit`, `MicUnit` and `ChannelSelectorUnit`. I'll also fix the `ParseUnitCapabilities` doc comment so it names the right flag. The sibling enums in the other contract file get the same treatment.

Edge cases. Where members have implicit values, the removed ones mostly sit after the kept ones, so those kept members keep their numeric values. The exceptions are `BadgeAuthentication`'s enum, where `None` sits before `PublicMeeting`, the badge-action enum, where `LogIn` and `Logout` sit before `Read` and `Write`, and the `Internal`/`External` enum, where `Builtin` through `Pin` sit before `UseInDefaultFixedMeeting`. Removing them shifts the values of `PublicMeeting`, `Read`, `Write` and `UseInDefaultFixedMeeting` down, so I need to check that nothing persists or sends those numbers. `UnitCapabilities` and the load options use explicit values, so removing interleaved flags leaves `Diareq`, `KeyAS`, `Lis`, `Wap` and the others unchanged. These are `[DataContract]` enums, so removing a name breaks deserialization of any payload or stored value that still uses it. I still need to check clients and any saved configuration for strings like `Connected` or `Normal`. `UnitType` also had a member named `IDeskUnit`, which clashes visually with the interface of that name used in the lingua branch. Dropping it removes that confusion.

Other files need the same sweep. The badge, authentication, speech-settings and seat-state enums in the sibling contract file lose their extras too, so every reference to those names must move to the kept members. Anything in the other unshown files still needs a compile-driven review, especially switch statements where a duplicate case might have hidden a missing canonical case.

Tests should pin down the mappings. `ParseUnitCapabilities` should return `None` for an empty extension list. A microphone board with "mic" should yield only `microphoneCapability`, and one with "next" and "prior" should add `chairmanCapability`. Each remaining extension type should map to its canonical flag. A unit with `dstat` true should report `ONLINE`, and false should report `OFFLINE`. Fault handling for mic and lingua units should notify with `BROKEN`. A round-trip serialization test on the changed contracts would catch an unexpected value shift.